On touch devices the movement stick gets confused as soon as more than one finger is on the screen. If one finger is already down elsewhere and a second finger grabs the stick, the stick follows the wrong finger. When the other finger lifts, the game can hit an index error. The stick also stays held until every finger is off the screen. The stick should belong to the finger that grabbed it: it follows that finger and keeps driving the dino until that finger lifts, then snaps back and idles.

Right now the joystick script claims the first touch that hits the stick's guiTexture and stores only its position in the touch array, touchToWatch. Release happens only when Input.touchCount drops to zero. The drive branch checks Input.GetTouch(0) and not the claimed touch, so a finger that lands earlier elsewhere on the screen steals control. Touch indices are not stable: when an earlier finger lifts, the claimed finger's index shifts down. The stored index then points past the end of the array, which probably explains the IndexOutOfRangeException wherever touchToWatch gets read.

Unity's fingerId does stay stable for the life of a touch, so I want to record it at claim time in a new fingerToWatch. Each frame I look the finger up again and rebuild touchToWatch from it, or set it to -1 if the finger has gone. Release then keys on touchToWatch being -1 while the stick is held, not on every finger being up. The drive check reads GetTouch(touchToWatch) in place of index 0. The lookup runs only while isJoyStickTouched, so on the frame of a fresh claim it yields -1 and the claim loop sets both values. A stale fingerToWatch after a release does no harm for the same reason. moveJoyStick probably reads touchToWatch too, and it still needs a look to confirm it picks up the refreshed index.

The test should put a first finger off the stick, put a second finger on the stick, and then lift the first. The stick should hold the second finger's height, the dino should keep moving, and no IndexOutOfRangeException should be logged. Lifting the second finger should return the stick to its origin. The test harness needs a way to add and lift a second finger.